The list helpers behave surprisingly. SequenceEqualWithoutOrder reorders the caller's lists in place, and it reports two empty lists as unequal. SortWithProperty and SortRevWithProperty compare values as text, so 10 sorts before 9, and they throw when a property value is null. Comparison should leave inputs untouched and treat empty lists as equal. Sorting should order numbers numerically and put nulls first.

Today SequenceEqualWithoutOrder calls Sort on both arguments, so the caller sees its own lists reordered. Two empty lists give false. I will compare sorted copies made with OrderBy, which leaves the originals alone and lets two empty lists compare equal. The null guard becomes a plain null check on each list. The property sorts call ToString on each property value and compare the strings. That is why "10" lands before "9", and why a null value throws. Comparer<object>.Default compares through IComparable, so ints compare as numbers and strings as text, and a null sorts before any non-null value. The descending sort keeps its a and b swap. I also want CompIp to return 0 for equal addresses. IsLower is true for equal addresses too, so I test b.IsUper(a) instead. I should check that IsUper is strictly greater.

In the test, the empty-list case changes to expect true. I set two Num values so that one item keeps its default 0. Then I check that an ascending sort gives 0, 9, 10 and a descending sort gives 10, 9, 0. I also make one Name null and check that the null sorts first without throwing.